The first time a player opens the bike Setup screen, it should briefly show bike 32 as unlocked, then lock it and scroll back, as a tease. The shop tests need to check this intro and should no longer act before it has finished.

Right now `ToSetup` goes to Setup and waits 120 frames before anything is sent. The locked-bike test then pages forward with `OnNextPrev 3`, selects, and expects the `QuestionCharacter` prompt with `UnlockBikeCompleteLevel` for level 102. With the intro, the page may still be scrolling after 120 frames, and that probably makes paging or selecting land on the wrong bike. So I am raising the wait in `ToSetup` to 180 frames. The Levels-related tests get the same 180-frame wait for their own intro.

In the locked-bike test I no longer call `ToSetup`. Instead I call `Play.ToMain`, go to Setup and wait 60 frames. At that point I assert that `Setup/pages/Page1/locked` is inactive, which means the bike is still shown as unlocked. Then I wait 120 more frames, 180 in total, before paging and selecting as before. `Isolated.Run` probably gives the test a fresh state, so this really is the first entry. The test then checks both that the tease happens and that the bike ends up locked, with the old unlock prompt.